In the startup path that gathers and runs the program scripts license modules, the local variable holding them is named `lNexoScriptsModules`. That name no longer fits what it holds. It is filled from `GetProgramScriptsLicenseModules` on the startup factory, and then reassigned to the merged set of program, factory and after-app-frame modules. The misleading name makes this branch harder to read and review. The variable should be renamed so it describes its contents. Behaviour must not change at all: the same modules, in the same order, run once each, sync or async as before.

In this case branch, the code builds lazy sequences from the loaded main programs. For the factory modules it calls `lStartupFactory.GetProgramScriptsLicenseModules(vrcView, vrcCommon)` and materialises the result with `ToList`, storing it in `lNexoScriptsModules`. It then reassigns that same variable to `lProgramScriptsLicenseModules.Union(...).Union(lAfterAppFrameScriptsModules)`. The result is added to `vrcExecutingModules` and passed to `ExecuteModules` or `ExecuteModulesSync` depending on `vrpAsync`. The only issue is the name. "Nexo" describes neither the source (the startup factory) nor the content (scripts license modules), and it reads oddly next to `lProgramScriptsLicenseModules` and `lAfterAppFrameScriptsModules`.

I'm renaming it to `lStartupScriptsLicenseModules`, which names both the factory it comes from and the kind of module it holds. I could split it into two variables, one for the factory list and one for the union, since the reassignment means the name covers two different things. But that goes beyond a rename, and the surrounding comments already explain the union. So I keep the single reassigned local and only change its name at all six uses: declaration, both sides of the reassignment, `AddRange`, and both execute calls.

Nothing outside this method can refer to a local, so no other file needs touching. I still need to check that the new name doesn't clash with another local in the same switch scope. The evaluation order stays as it is: the factory is still queried once because of `ToList`, and the union is still enumerated lazily, once by `AddRange` and again by the executor. A rename needs no new test. Existing startup tests should still show each module running once in program, factory, later-program order.